When a user types quickly in the client search boxes, or a second client lookup starts before the first reply arrives, the results go wrong. One reply can be handled twice while a later reply is never handled, and the loading indicator switches off while a request is still outstanding. This applies both to the client list search and to the client details load. Overlapping lookups should each have their reply handled exactly once, and the control should keep showing as loading until every outstanding request has answered. Failed replies must still count as answered.

Right now each lookup subscribes its completion handler just before it calls the service, and the handler unsubscribes itself as soon as it runs. The client list search does this in two places before `GetClientListAsync`. `DisPlayClients` does the same with `GetNewClientDetailsListCompleted`. The handler also sets `oBaseControl.IsLoading = false` on its first line. The doc comment on `DisPlayClients` says outright that every call adds one subscription and every reply removes one, so the two have to stay paired.

That pairing only holds while requests never overlap. If a second search starts before the first reply, the handler is attached twice. When the first reply arrives, the event invokes the handler twice for that same reply, so it is processed twice and both subscriptions are removed. The second reply then finds no subscriber and is dropped. On top of that, the first reply clears `IsLoading` while the other request is still outstanding.

A cheap alternative is to remove the handler and then re-add it, so it is attached at most once. That stops the duplicate processing. But the first reply would still detach it, so the second reply would still be lost and loading would still end early. Attaching the handler once for the lifetime of the control would fix the lost reply. However, the code clearly wants the handler attached only while a request is pending, probably so that stray completions on the shared service client are ignored, and that approach also does nothing about the loading flag. So I'll keep a pending count for each event, `_PendingClientListLookups` and `_PendingClientDetailsLookups`. The call that takes the count from zero attaches the handler. Every reply decrements the count. The reply that brings it back to zero detaches the handler and clears `IsLoading`. Every reply is still processed. The decrement stays ahead of the `e.Error` check, as the current unsubscribe does, so a failed reply still releases its slot.

Some edge cases. Completion events for these async service proxies are probably raised on the UI thread, so a plain int without interlocking should be enough, but I want to confirm that the callbacks don't arrive on other threads. If `GetClientListAsync` threw synchronously after the count was incremented, the count would never return to zero. That path deserves a look, although it is no different from the stray subscription the current code would leave. The two counts are independent, but both drive the same `oBaseControl.IsLoading`. A client list reply could therefore still clear loading while a details request is pending. That interaction probably needs checking. Early returns before the `IsLoading = true` line don't touch the count, so they need no change.

Beyond the two subscription sites in the search handlers, `DisPlayClients`, and the two completion handlers, the doc comment on `DisPlayClients` has to change. It should describe the first pending call subscribing and the last reply unsubscribing, rather than a strict one-to-one pairing. The inline comments in both handlers need the same update. The state tuple and the reply routing by editor name stay as they are.

A test should start two client list lookups without replying and then complete them one at a time. It should check that each reply is handled exactly once. `IsLoading` should still be true after the first reply and false after the second, and the handler should be detached after the last reply, so a further raised completion is ignored. A second case should have the first reply carry an error and check that the count still drops and the later success is processed. The same scenarios should be repeated for the client details path through `DisPlayClients`.